Closing the exchange history panel and opening it again leaves it empty. The records fetched on the first open disappear, and no new request goes out. Reopening the history should still show the exchanges already fetched, such as the one 10元话费 row, with no duplicates.

When the panel opens, the handler resets ReflashChangeRecordEvent to point at Reflash and then clears Player.Instance.m_ChangeRecordList every time. The ExchangeRecords request to Scene_Hall goes out only while m_bGetRecord is false, and m_bGetRecord is probably set once the first Reflash arrives. On every later open the list is wiped but nothing fills it again, so the panel shows no history. The fix is to clear the list only in the branch that sends the request. That way the data is reset right before a fresh fetch, and a later open keeps the list it already has. I could instead refetch on every open, but that would send more network traffic, and the existing flag already says the records only need to be fetched once.

One case needs care. Once Reflash runs on a reopen, it must not append the same row a second time. I need to look at how Reflash builds its rows to confirm this. The test should open the shop, make one exchange, close the history, and open it again. It should then check that m_ChangeRecordList still holds one entry and that the screen shows exactly one 10元话费 row.